Comments in the alarm grid code still carry old tracker references such as "SOI-36628", "Case 123358" and "bug#32594". Those trackers mean nothing to current readers and clutter the code. The references should go, and whatever useful explanation each comment holds should stay.

In GetTagName, the note on the System-alarm check says "Only for System alarms. SOI-36628". Further down, a comment starting "///Case 123358:" explains why tagName is only parsed when it holds a dot. The triple slash on that second comment is wrong, since it is not an XML doc comment. In both places I keep the explanatory wording, turn the second into an ordinary "//" comment, and drop the ticket IDs. Neither the condition nor the Regex.Matches logic changes, so behaviour stays exactly the same.

The Action class gets the same treatment. Where a comment is nothing but a ticket number, such as "//#70427", "//bug 54018" or the "bug#32594 -Case" lines, I delete it. Where a comment explains something, like acknowledging by ack group regardless of runtime behaviour, I keep the prose. Other files in the project probably hold similar references and still need a search. Since only comments change, no new test is needed. The existing suite should build and pass unchanged.